Three separate battle bugs need fixing. First, poison leaks past the level where it was inflicted. After a defeat and retry, or when the next level starts, the player or enemy can still be poisoned and the poison effect stays on screen. A fresh attempt should start clean. Second, a stage whose enemy has no animator breaks the enemy-return step after a scramble, and the turn never finishes. Third, the options back button and the quit Yes/No buttons do nothing unless the SFX slider is assigned. These buttons should always work.

The level reset clears isFrostbiteActive, isLumadPoisonActive and isDiwataDebuffActive. It never touches isPlayerPoisoned or isEnemyPoisoned. It also leaves activePlayerPoisonVFX and activePoisonVFX alive, so the damage-over-time and its visual carry into a retry or the next stage. I'll reset both poison flags next to the other status flags. I'll also destroy either VFX object if it exists. Guarding each one with a null check matters because usually neither object exists.

In the "enemy returns" step, the code only checks enemyTransform and enemyStartPos. It then calls enemyAnimator.SetBool unguarded. A stage with no animator throws there, which kills the coroutine and the turn never comes back. I'll keep the move itself tied to the transform and start position, and guard only the two animator calls. That way an enemy without animation still walks back and the question is shown again. Skipping the whole step when the animator is missing would leave the enemy out of place. Other places that use enemyAnimator probably need the same look.

The listeners for optionsBackButton, quitYesButton and quitNoButton are registered inside the block that sets up sfxSlider, so they depend on that slider being present. They belong outside it, each with its own null check.

Tests should pin three things. After a lethal poisoned defeat and a retry, no PoisonVFX clone remains and the player takes no tick damage. Enemy poison doesn't carry into the next level. Nulling a level's enemyAnimator and scrambling still lets the turn complete.